A yearly recurring event that repeats every few years, such as every second year, loses its spacing when it is turned into an RRULE for the CalDAV server. It comes back as a plain yearly series. The server copy, and whatever reads it, should keep the real interval.

In the yearly branch that uses a fixed month and day, the RRULE gets an optional UNTIL, then BYMONTH from recurrence.MonthOfYear and BYMONTHDAY from recurrence.DayOfMonth. It never writes an INTERVAL, on the assumption that this form has none. A series set to every two years therefore goes to the server as an every-year rule. The new Outlook-primary test expects a renamed series to come back every second year, and it can't while the interval is dropped. The yearly Nth form already reads recurrence.Interval in months, so I treat this form the same way.

I add INTERVAL only when Interval is greater than 12, and write Interval / 12. A normal yearly series (12) keeps its current output with no INTERVAL. The division is integer, so values that aren't whole years round down. Probably such values don't occur for yearly patterns, but it is worth checking. The Nth branch should be checked for the same behaviour. The reverse path, reading INTERVAL back into months, also needs a look. A test should pin down that an every-second-year event survives a round trip and that plain yearly output stays unchanged.